Listing the machine's network adapters fails on Mono, because the adapter query goes through WMI and Mono's System.Management does not implement it. Anyone running the app outside Windows gets an exception instead of a NIC list. The app should still return the active network cards there: each card's description, MAC address and whether it is wireless.

Today GetMachineNICs queries Win32_NetworkAdapterConfiguration through ManagementClass and builds NetworkCardInfo entries from the result. On Mono, System.Management is only a stub that throws NotImplementedException, so the call blows up. I want to keep the WMI path exactly as it is on Windows, since its results are what callers already rely on. So I'll move the current body into a private GetMachineNICsWmi method and have GetMachineNICs call it. If that throws NotImplementedException, it falls back to System.Net.NetworkInformation. I'm catching that specific exception rather than checking the platform up front, so Windows behaviour can't change, and any other WMI failure still surfaces as before.

The fallback walks NetworkInterface.GetAllNetworkInterfaces and keeps only interfaces that are up and not loopback. For each one it passes Description, the PhysicalAddress string and a wireless flag (type Wireless80211) into NetworkCardInfo. One difference to note: PhysicalAddress.ToString gives hex with no separators, which may not match the WMI MAC format, so callers that compare MACs still need a look. A test on Mono should check that loopback and down interfaces are excluded and that wireless is flagged correctly.